The cube designer no longer builds against the current CubeBuilder library. The library has renamed the members of its level-type, calculated-column field-type and dimension-type enumerations, and some bin range values are now numbers rather than strings. Until the designer catches up, nothing builds and no cube can be designed. The goal is to bring the designer up to date so it builds again and behaves as before. Creating a time dimension, a bin dimension or a time calculation dimension should produce the same levels, columns and sort keys as it does today.

This file does two kinds of work against the CubeBuilder types. First, it builds time-intelligence calculations. For each period (year, quarter, month, week, day), it walks timeDimension.Levels and takes the name of the first level whose LevelType matches that period as lastPeriodLevelName. Second, it creates derived dimensions. The bin dimension adds a string calculated column for the bin label and a numeric one for its sort key, then adds a generic level. The time dimension adds one calculated string column per selected time level, each with an optional sort expression, and then adds a typed level.

These lines fail to compile because the library's enum members are now named differently. CubeLevel.eLevelType now uses YEAR, QUARTER, MONTH, WEEK and DAY for the period levels, and Regular where Generic was used. CalculatedColumn.eCalculatedColumnFieldType now uses Text and Numeric instead of ftString and ftNumeric. Nothing about the logic is wrong. The names just have to follow the library.

I could add a local mapping layer that keeps the old names alive, or pin the designer to an older library build. Both would leave two vocabularies for the same concept, and later changes would keep tripping over that. The library owns these types, so the cleanest fix is to use its names directly and keep each call site otherwise untouched. Every call keeps its arguments, formulas and sort expressions, for example the "mm" month key and the WEEKNUM week key. Only the enum member changes.

I need to map each old member to its new one carefully. The period levels map one to one. The half-year levels were Generic because the library has no half-year level type, and they become Regular, as does the bin level. I should confirm in the library that Regular really is the plain, non-time level and not a type that changes time-intelligence handling. If Regular were treated as a period somewhere, the lookups that pick lastPeriodLevelName could find the wrong level. Those lookups compare against a single specific period type and break on the first match, so they behave the same as long as the new period members keep their meaning. The text and numeric field types also need checking, to be sure they still produce the same column data types for the label and sort-key columns.

Other parts of the designer have to move in step. The main form checks for an existing time dimension with CubeDimension.eDimensionType and builds the calculation dimension, its calculated column and its single level with the old enum names, so those need the library's Time, Regular, Calculation and Text members. The bin dimension form now returns min and max as doubles, so the call that passes them to CeateBinDimension, and that method's parameters, probably need to change from string too. The formatting that builds the bin formulas from these values needs a look so the numbers still render with the right list separator and number format. The time intelligence form also touches these types and should be checked against the same names.

Tests should drive these jobs end to end. Creating a time dimension with every level selected should yield levels whose types are YEAR, QUARTER, MONTH, WEEK and DAY, with Regular for half-year, and calculated text columns with the expected sort keys. A bin dimension should add one text and one numeric column plus a Regular level. The time-intelligence path should still pick the level of the right period type as the last-period level.